Several easing curves in the Tween class give wrong values. backEaseOut and backEaseInOut do not end at 1, and the bounce curve jumps at its segment boundaries instead of touching 1 there. Tweens using these curves overshoot, snap or end in the wrong place. Each curve should start at 0, end at 1 and stay continuous.

Right now backEaseOut returns t*t*((overshoot+1)*t + overshoot). At t=1 that is 2·overshoot+1, about 4.4, not 1. backEaseInOut returns t³·4·(t−0.5), which gives 2 at t=1. The bounce function builds its later segments as scaled squares of (k/11·t − c), and these do not match where the segments meet. At t=4/11 the second segment gives about 0.49 where it should give 1, so the curve jumps. The formulas look garbled, not merely mistuned.

For backEaseOut I shift to t−1, apply the back shape and add 1. This is the usual mirror of the ease-in, so it passes through 0 and 1. For in-out I split at 0.5 and use half of backEaseIn, which probably already exists in this class and needs a check, then half of backEaseOut offset by 0.5. Both halves meet at 0.5. For bounce I use one coefficient, 121/16, with vertex offsets 6/11, 9/11 and 21/22 and floors 0.75, 0.9375 and 0.984375. Each parabola then equals 1 at both of its ends. Tests should pin f(0)=0 and f(1)=1 for each curve, continuity at 0.5 for in-out, and a value of 1 at 4/11, 8/11 and 10/11 from both sides for bounce.